The code-built main menu scene has gaps. The prize wheel's spin effect, its tutorial panel, background fade and dialog box, and the rewarded-video background are created as bare Images with no sprite, so they show as plain blank rectangles. The mission screen's weapon selection button only switches panels and never tells the weapon selection manager the weapons screen was opened, so that screen is not refreshed on entry. The audio-clip setup for DataManager is also hand-rolled here instead of matching how other scenes create it. All of this should look and behave like the real scene.

Right now Build starts by creating a DataManager object with an AudioSource and setting seven named clips on it in a loop: cashCounter, click, unlock, networkError, outOfItem, starReward, headShotSound. That is the generic DataManager bootstrap, not anything specific to this menu. The project has a shared Host.Build.DataManager helper for it, though I still need to check that it sets the same clips. If it does, calling it here keeps every scene's DataManager identical. The ordering comment about DataManager coming first still holds, since the call stays in the same spot before the camera.

Next is the weapon selection button on the mission panel. Today it is created and its onClick is wired to ssm.OnWeaponSelectionButton in a single expression, and the Button is not kept. The weapon selection manager exposes OnWeaponsSelectionClicked, which probably refreshes the weapons screen when it is entered. Nothing calls it in this scene, so the screen opens in whatever state it was left in. The manager, wsm, is only created much later in Build, after the mission panel. So I keep the Button in a local, weaponSelection, and add the second listener once wsm exists, right next to where WeaponBackButton is wired. The alternative is to move the mission panel below the weapons panel, but that would change the hierarchy and sibling order, which affects draw order. Keeping a reference is cheaper. The listeners run in the order they were added, so the panel switch happens before the manager's handler. I should check that OnWeaponsSelectionClicked doesn't depend on the weapons panel already being active. Probably it is fine, because ssm runs first.

For the blank images, the cause is that Host.Build.Image gives an Image with no sprite. Components whose look doesn't matter get away with that, but these are visible overlays. I assign sprites through Host.Build.Sprite using the names spin_effect, tutorial_panel, background_fade, dialog_box and rewarded_video_bg. The spin effect, tutorial panel and fade used to be created inline inside Host.Build.Set and Host.Build.Inactive calls, so I pull each Image into a local first, set its sprite, and then pass it on exactly as before. The Inactive wrapping and the field names the wheel receives (spinEffect, tutorialPanel, backgroundFadeGameObj) stay the same. The dialog box is already a local, so it only needs a sprite. RewardedVideoBg is made with Host.Build.UI and holds an Image component, so I set the sprite through GetComponent<Image>().

One edge case is sprite lookup. If Host.Build.Sprite can't find one of these names, I need to know whether it throws or returns null. A null would quietly bring back the blank rectangle, so I want to confirm all five assets exist under the names the loader expects. Setting a sprite on an inactive object is harmless, but I set it before calling Inactive anyway for clarity.

Nothing outside this method needs to change, as long as Host.Build.DataManager and the five sprite assets exist. That is the first thing to verify.

A test should build the scene and check several things. DataManager.instance should exist and have all seven clips assigned. The five Images should each have a non-null sprite with the expected name. Invoking WeaponSelectionButton's onClick should call both ssm.OnWeaponSelectionButton and wsm.OnWeaponsSelectionClicked, in that order. The spin effect, tutorial panel, fade and dialog box should still start inactive.